The field in GameManger that stores where a press landed is named Shop_Click. It is used for every pressed button, not only the shop, so the name misleads anyone reading the click-versus-drag check or the reset that follows a release. Give it a name that says what it holds. Behaviour must not change.

On press, the input handler sets Shop_Click to Hit.point for whatever collider was hit, whether "My_ADS", "Evaluation" or another. On release it counts a click only if Vector3.Distance(Hit.point, Shop_Click) is under 0.2f. Later the field is set to Vector3.forward * 100, so a release with no fresh press fails that check. The value is the press location for any button, so "Shop" names only one of its callers. I'll rename it Press_Point. That fits the existing comments, which already talk about "where the press landed".

This is a pure rename. The declaration, the assignment on press, the distance check and the far-away reset all change together. The 0.2f threshold, the sentinel value and the order of checks stay exactly as they are. The field is private, so I don't expect other references. Still, I'll search the file for any remaining Shop_Click and make sure nothing binds to the name by reflection or SendMessage. No new test is needed. A quick manual check that a tap still fires a button and a drag off it does not is enough.